Park-state and device-change (DND/forward) events are built with a hard cast of the source device to SelteLioDevice, even when the device is a CygnusDevice or some other extension type. Other device types then fail, or cannot raise these events at all. Events should be raised for any open extension device, whatever its concrete class, so clients are notified the same way for every PBX family.

When an open extension gets a park-state change, and when device d goes into DND or forward, the code creates a DevEventArgs and passes the device cast to SelteLioDevice. In the DND and forward paths the same object is cast to CygnusDevice so QueueEvent can be called on it, and then cast again to SelteLioDevice for the event args. Both casts cannot hold for the same instance unless the two types are related. That is probably why these paths throw, or only work for one device family. The root cause is that the DevEventArgs constructor is typed too narrowly.

I will widen the DevEventArgs constructor so it takes the common device base, and drop the SelteLioDevice casts at these call sites. The other option is to type-check and branch per device class, which only hides the coupling. Widening the constructor affects every other place that builds DevEventArgs, and any consumer that reads the source device back as SelteLioDevice. Those spots in other files need a look and may need a guarded cast. A test should raise a park-state event and a DND/forward change on a CygnusDevice and check that an event is queued with that device as its source and no cast exception is thrown.